Some local names in the dining-room code don't say what they hold, and that makes the table-moving and table-summary logic harder to follow than it needs to be. The order fetched for the source table is called `men`, a list of orders is also called `men`, and the group of lines sharing one time stamp is called `byHour` even though the grouping is by full time stamp, not by hour. Please rename these so the names match what they hold. Behaviour, messages and data must stay exactly as they are. Only readability should improve, as part of a wider naming cleanup across the kiosk code.

In the move routine in `DiningRoom`, the code fetches the orders for the source table, partner and waiter, takes the first one into a variable named `men`, and throws "{0} has nothing to move." when that is null or has no details. It then builds the list of lines to move, either every detail in full or only the ones matched through `SplitPart.DetailId`. Further down, two loops group those lines by `Line.TimeStamp`. One creates landing orders on the target table and the other creates remaining orders back on the source table. A `DateTime.MinValue` key is replaced by `now`. The loop variable in both is `byHour`. In the per-table summary, `men` is used again, this time for the `LazyListModel<RestaurantOrder>` that is iterated to count lines and sum `TotalPlusVAT`.

Nothing here is broken. The problem is that the names mislead. `men` is unclear and means a single order in one place and a whole list in another. `byHour` suggests the lines are bucketed by hour, but the key is the exact time stamp, and the comments already say "one order per time stamp". A reader could easily think lines from different minutes get merged. I want `order` for the single order, `orders` for the list models, and `byTimeStamp` for the grouping.

Renaming is the whole fix. I'm not touching the grouping key, the `MinValue` fallback, or the order in which the lines are committed. I need to check that the new names don't clash with anything already in scope. In the move method, `orders` is already the name of the `using` block variable, so the single order becomes `order`, which that scope doesn't use yet. In the summary method the loop variable is already `order`, so the list becomes `orders`, which doesn't collide. In the lambdas, `m` and `d` stay as they are. The same kind of tidying happens in the kiosk code elsewhere, for example `device_conn`, `lines_`, and pattern variable `z`, but each of those is a separate, self-contained rename.

Since behaviour stays the same, a test should pin down what the move already does. Moving a whole order puts every line on the target table. A partial move keeps one order per distinct time stamp on each side. A line with a `MinValue` stamp ends up under the current time. An empty or missing source order still throws the same translated message. For the summary, a table's line count and total should match the sum over all of its orders. If those tests already exist, they should pass unchanged.